In getTimePattern, the local holding the per-day door-status string is called `aa`, which says nothing about what it holds. The name should say that it is the day's time pattern, so the method reads clearly to the next maintainer. Behaviour must not change.

getTimePattern picks a begin and end index into dsmap based on the Weekday. It then walks that range inclusively, appending "1" when DoorStatus equals "66" and "0" otherwise, and returns the resulting string. The accumulator is named `aa`, so a reader has to trace the loop to learn that it is the per-slot open/closed pattern for the day. I'm renaming it to `pattern` to match the method name. It is a local, so nothing outside the method is affected. This is a pure rename. The index ranges, the "66" comparison and the string concatenation all stay as they are.

Other files in this batch get similar naming fixes. In one, `dtmLocalTime` is renamed because it actually holds a UTC value. In another, `noEvent` is renamed because it means the opposite of what it does. I'm keeping this change to the rename only, and I'm not restructuring the concatenation into a StringBuilder. An existing test, if there is one, should still see the same string for each weekday, including the final slot at index 383.